The texture-matching loop in SoundByStep is hard to read. It copies arrays into throwaway locals and uses names like flag, soundStep2 and texture2D, so it is hard to follow which step is being checked. I want it rewritten to read clearly for whoever works on footstep sounds next, with exactly the same behaviour.

Today, when the surface name in Naw changes, the code resets curVolume, stores Naw in Last and stops PlayHere. It then walks every SoundStep and each of its Textures, comparing texture.name to Naw. The first match sets PlayHere.clip to that step's Audio and breaks out of both loops. With no match it falls back to DefaultClip, and then it plays. The logic is fine. The problem is the noise: the arrays are copied into locals, and the names say nothing about what they hold. Other scripts such as Starter, PlayerList and StorMode are getting the same cleanup at the same time.

I'll index this.SoundStep and step.Textures directly and rename the locals to found, step and texture. I'm keeping the nested break-on-flag pattern instead of pulling the search out into a helper, so the first-match-wins order and the default fallback stay the same. Nothing else has to change. A test should check three cases: a texture name shared by two steps plays the first step's clip, an unknown name plays DefaultClip, and a step with an empty Textures array is skipped.